In the volume code, getBlocDiag_X and getBlocDiag_Y declare a result variable set to null, assign it once at the very end, and return it straight away. This is noise that makes two small methods harder to read. They should return their value directly, and the results must not change.

Both methods follow the same pattern. They declare funcResult as null, branch on longueurNiv or largeurNiv being 300 with a switch on hauteurDiag, and fall through to building "d" plus the dimension plus hauteurDiag. That string goes into funcResult and is returned on the next line. The local is never read anywhere else. It looks like a leftover single-exit style. The switch cases probably return directly, though I should confirm that none of them assigns funcResult. If one did, deleting the declaration would break the build instead of changing behaviour.

The simplest fix is to drop the local in each method and return the concatenation directly. I won't merge the two near-identical methods into one helper, even though the duplication invites it. That would change structure, and the goal here is only readability. Behaviour should stay the same. A test should cover both methods, with the dimension at 300 and not at 300, and across several hauteurDiag values including the default of 200. The returned strings should match what the methods return now.